Several UI test suites repeat the same long click sequences word for word. The team tests and the team chat tests each spell out the lobby path through Game Ready, classic and the team mode's together option to reach a team room with its code, including passing the team queue's grade notice. The team tests and the combat tests each carry the same capped "search until you meet someone" loop. When a button path or the search behaviour changes, every copy has to be fixed by hand. These steps should live in one shared place that every test reuses.

Right now J56_TeamTests.IntoTeamMatch and the J33_TeamChatTests test each run the same team-room sequence. It presses Btn_GameReady, then Btn_ClassicGame, waits for the limited grid, presses Btn_TeamGame and then Btn_TogetherMode. It waits until the main button's label reads the SB_FM_001 text, presses that button, OKs the message box, and waits for Label_RoomCode. The search loop is copied twice inside J56 and once more as J43_CombatTests' private SearchUntilMet. That loop runs at most six times while the game status is not Battle. Each pass closes the item popup if it is open, presses the search collider and waits 3.

The Play class already gathers shared flows as static helpers, for example ObserverRoom. The natural home is therefore two more public statics there, TeamRoom and SearchUntilMet. I keep the exact steps and bounds so the behaviour does not move. What stays out of the shared helpers is what differs between callers. IntoTeamMatch goes on to wait for the SB_FM_031 label and fill the team with AI. J43 asserts that the status is Battle after searching, so its wrapper keeps that assertion and calls the shared loop. The J56 callers press the combat command right after the loop and do not assert, so a plain loop without the assertion suits everyone.

Then I swap each copy for the call. The J33 inline comment about the grade notice moves into the helper's comment. The existing team, chat and combat tests are the check: they should pass unchanged. No new test is needed, since the steps are the same ones.